The test suite does not check that a parse definition rule survives a trip through the editor form. A rule row is loaded with a record and the form then builds records back from its rows. If any field gets dropped, changed or defaulted on the way, saving silently corrupts the definition. I want a test that fails whenever any record field does not come back as it went in.

Today the tests open the definition form and check things like row order and approval marks. Nothing pins down the round trip. A ucParseDefinition row receives a ParseDefinitionRecord through SetParseDefinitionRecord, and the form later rebuilds records from its rows through BuildParseDefinitionRecordArrayFromForm. Those two sides probably map fields by hand, so a newly added property or a mismatched control can be lost without anyone noticing.

I'd rather not list fields explicitly, because a list would go stale. Instead I reflect over the writable properties of ParseDefinitionRecord and give each one a distinctive value. Strings get the property name plus a non-ASCII character and angle brackets, ints get a small varying value, and bools get the opposite of their default. The enum and decimal fields (ParseDefinitionField, FieldEnrollment, MinimumValue, MaximumValue) are set directly in the initializer, and the decimals use fractional values so that any rounding shows up.

I add the row to panel1 of a form opened for definition 959, call the build method with false, assert it returns exactly one record, and compare every property. I exclude ParseDefinitionName, HasChanged, ParsedData1, ParsedData2 and ValidParse, which are probably supplied by the form or computed, not carried by the row. The failure message names the property and both values, so a mismatch is easy to diagnose.